The desktop settings dialog fails in two ways. If its closing handler gets event arguments that are not form-closing arguments, it crashes instead of offering to save. Also, the routine that applies the chosen options only copies the checkbox states into fields. It does not persist them or refresh the home and secondary startup pages, so saved choices can be lost or re-prompted.

The closing handler hard-casts `e` to FormClosingEventArgs to read CloseReason. When the handler is invoked with plain EventArgs, for example by calling it directly by name as the test helpers do, or with other argument types, that cast throws. I want to read CloseReason only when the arguments actually carry it. If they do not, I treat the close as UserClosing, so the unsaved-changes prompt still appears in the normal case. I choose that default over skipping the prompt so a genuine user close never silently drops changes.

The method that copies `_viewWhatsNewPage`, `_displaySCPC` and `_displaySSO` into the `_launch…` fields currently stops there. I will have it also call SaveDefaultConfig, SaveWindowSettings, UpdateHomePage and UpdateSecondaryStartupPage. It will then reset `_newDesktopSettingsChanged` so a later close does not ask again. I should check that its callers, probably including the Yes path, do not now save twice. Tests should pin down that the handler tolerates plain EventArgs, and that applying settings writes the configuration and clears the changed flag.